The PDFBox Android binding library no longer compiles. Many generated callback methods named n_*, the static methods the Java side calls into for overridable members such as LayerUtility's GetDocument, AppendFormAsLayer, ImportPageAsForm and WrapInSaveRestore, carry an interop attribute that C# only allows on delegate types. The attribute also appears with an argument form that does not fit it. The goal is a binding that builds cleanly and still lets Java call overridden members (LayerUtility, PDObjectReference, PDMarkInfo and the rest) with the same behaviour as before.

Each static n_* method in this binding is the managed end of a Java-to-.NET callback. For example, n_ImportPageAsForm_Lcom_telvoto_pdfbox_pdmodel_PDDocument_I takes the JNI environment, the native this handle and its arguments. It turns the handle into a LayerUtility with GetObject and DoNotTransfer, then calls the managed method. Every one of these methods carries UnmanagedFunctionPointerAttribute. In this file the attribute is given CallingConvention.Winapi. In the PDObjectReference and PDMarkInfo bindings it is given typeof(_JniMarshal_PP_L), typeof(_JniMarshal_PPZ_V) and similar.

Both forms are wrong, and in different ways. UnmanagedFunctionPointerAttribute is declared for delegate targets only, so putting it on a method breaks the build no matter what argument it gets. The typeof form is wrong a second time, because the constructor takes a CallingConvention and not a Type. The attribute has no useful job on these methods anyway. The calling convention the JNI runtime sees comes from the delegate type the method is wrapped in when the matching cb_ getter (cb_wrapInSaveRestore_..., cb_isMarked and the others) builds its delegate. It does not come from the target method. That is probably where the _JniMarshal_* delegate types live, and I want to check that those delegate declarations carry the convention. The comment above n_GetDocument about the native calling convention is really a statement about that delegate, not about the method.

I could keep the intent by moving the attribute to a legal target, for instance by declaring one delegate per callback signature and tagging those. But the _JniMarshal_* names suggest such delegates already exist and the connectors already use them. A second set would only duplicate them and add signatures that could drift apart. I could also change the argument to a proper CallingConvention value, but that would not fix the target error, because the attribute still could not sit on a method. The cleanest fix is to delete the attribute from every n_* method and leave each method body, each signature, each handle-ownership choice and each cb_ field untouched.

The methods return IntPtr, void or bool, and the bool cases (n_IsMarked, n_SetMarked_Z, n_IsSuspect, n_SetSuspect_Z, n_SetUserProperties_Z) deserve a look. Boolean marshalling across JNI depends on how the wrapping delegate is declared. So I should confirm that the delegates used for the Z signatures still produce a one-byte jboolean, and that removing the method-level attribute does not quietly change that. It should not, because the attribute never affected marshalling from its position on the method.

This is not limited to one file. The same pattern appears throughout the generated callbacks in the project, in LayerUtility, PDObjectReference, PDMarkInfo and probably every other class with overridable members. Each occurrence has to go, or the build keeps failing on whichever file is left. The build also picks up new interface files such as IImageOutputStream, IPDFXRef and ISignatureInterface. Their Register attributes name invoker types like IPDFXRefInvoker and ISignatureInterfaceInvoker, so those invokers need to exist and carry callbacks in the same cleaned-up form.

For verification, the first check is a clean build of the binding project with no attribute-target errors. Beyond that, a test should subclass LayerUtility in C#, override a member such as WrapInSaveRestore or ImportPageAsForm, and trigger it from the Java side. The test should then check that the override runs, receives the right arguments and returns a usable object. A similar test on PDMarkInfo's IsMarked and SetMarked should confirm that boolean values survive the crossing in both directions.